The cut-label code is hard to read. In `Init`, the random angle and its sine and cosine are held in locals named `value`, `num` and `num2`. The fade check in `Update` is cluttered with `(float)` casts. In `CutLabelCtrl`, a local named `gameObject` hides the component's own property. I want clearer names and less noise, with placement and fading behaving exactly as they do now.

`Init` picks an angle in -1..1 radians and takes its sine and cosine. It scales the sine by `Random.Range(140, 240)` for X and the cosine by `Random.Range(180, 300)` for Y, then assigns the result to `transformCache.localPosition` through a temporary. I'll rename the locals to `angle`, `sin` and `cos`, drop the `(float)` casts on the two `Random.Range` calls, and assign the vector directly. Those casts add nothing: multiplying a float by the int result already promotes it to float, so the values don't change. The same applies in `Update`. `(float)alpha * 0.01f` and `alpha * 0.01f` give the same float, so the fade start point and the alpha curve stay identical. The existing comments on the angle range and on `alpha` as a percent of `lifeTime` still hold.

In `CutLabelCtrl.OnLabelCreat`, the local `gameObject` shadows the inherited property, and the line already has to write `base.gameObject` to get around it. Renaming the local to `label` removes that trap. The pooled object still gets `Init()` called on it. This is a pure refactor. A check should confirm that positions stay within the same ranges and that alpha fades from the same threshold to zero at `lifeTime`.